Opening an EPUB that sits under a path fails in two ways. Package metadata is built from the bare EPUB name and not its full server path, so resource references come out wrong. Optimized-data extraction also looks up the wrong entry. Both should resolve correctly so books in subfolders and optimized books load.

In the package route, the spine list is already built from op_DivideGreaterGreater(path, epub), but PackageJsModel.From gets only the bare epub name. The package's manifest and related URLs are probably rooted at just the file name, while the spine items carry the full path. The two disagree for any book that is not at the root. The fix is to pass the same combined path into PackageJsModel.From. That is better than rebuilding the package's URLs afterwards, because the spine call shows this helper is already the project's way of joining these two values.

In the extraction routine, the optimized branch passes p as the second argument to extractOptimizedData. The expected entry there is the fixed "/__optimized/img.js" resource, not the requested file path, so I'll hand in that fixed path. Other places that call these helpers, or that build "/__optimized/" paths, still need a look. A test should check that a nested EPUB's package JSON uses the full path prefix, and that an optimized EPUB extracts its img.js data whatever file is requested first.